The host code refers to the three hint meanings (misplaced comment sign, no parts found, LICAD not installed) under many different names, and it uses support alignments beyond Perpendicular and Inline. Against the shared enums that code does not compile. Those names should be accepted and should mean exactly the existing three hints, and the support alignments should include Horizontal, Vertical, none and ClockwiseUp.

Today Hint has three members with implicit values in order, and SupportAlignments has only Perpendicular and Inline. The hosts spell the same hints differently, for example CommentOutOfLine, NoPartsFound, ParseError, NoLICAD and Error. I would rather not build a separate enum per host plus translation tables. Each host name becomes a member set equal to one of the original three, so it has the same underlying value. Handlers that compare against the original names keep working, and no new hint meaning is created. I am only mapping names; I am not deciding whether each grouping is the right meaning.

Aliases have side effects. Enum.GetValues returns duplicate values, ToString on an aliased value may give either name, and a switch cannot list an alias next to its original as separate cases. Those places still need a look. The new alignments go after Inline so that the values of Perpendicular and Inline stay the same. The lowercase name none is unclear, but I keep it as the hosts write it. A test should check that each alias equals its intended original, that the original hints keep their values, and that Perpendicular and Inline keep theirs.